The truck's slope logic in the TruckAngle component is hard to follow because two variables have meaningless names. The field `t` is actually the blend factor that eases `maxSpeed` from the current velocity back down to the original cap after a downhill run. The local `vec` is the forward direction flattened onto the horizontal plane. Rename both so the speed-capping and angle code reads clearly for whoever maintains it next. Behaviour must not change.

In `Update`, the code builds a horizontal copy of `transform.forward` by zeroing its y component. It passes that to `AngleSigned` together with `transform.forward` and `transform.right` to get the pitch `angle`, which is then compared against `upHillAngle`. The class-level `float t` drives a `Mathf.Lerp` from `realVelo` to `maxSpeedOrig`. It is reset to 0 when the downhill state starts, alongside restoring `unlockedMaxSpeed`. After that it grows each frame by `speedDescFactor * Time.deltaTime` divided by how far `realVelo` is above `maxSpeedOrig`. Neither name says any of this, and `t` in particular looks like a time value when it is really the lerp parameter.

I'm naming them `flatForward` and `speedCapBlend`. A rename is the whole fix. I'm not restructuring the lerp or clamping the blend, because that would change behaviour, and this is only meant to make the code readable. `t` is private by default and has no attribute, so Unity doesn't serialize it. That means no saved inspector data depends on the name. I should still search the project to confirm nothing reaches it by reflection or string lookup. `vec` is a local, so it carries no risk.

Every use needs updating together: the declaration, the reset in the downhill branch, and the read and increment in the speed-cap block. Otherwise the file won't compile. Testing can only confirm that nothing changed. Driving down a slope should still unlock the max speed, then ease it back to `maxSpeedOrig` and clear `downHill` exactly as before. The uphill angle detection should trigger at the same pitch.